The two event argument classes, VariableOperationFailedEventArgs and PnPObjectPropertyEventArgs, carry constructors and properties that nothing consumes. One doc comment even says handlers may change Value. The API surface should shrink to what callers actually depend on, so it stops advertising behaviour nobody supports.

Today VariableOperationFailedEventArgs takes a name and a VariableOperationStatus and exposes them as Name and Status. PnPObjectPropertyEventArgs takes an event type, row id, property name and value. It exposes the first three as read-only properties and Value as settable. Its summary says handlers may change Value, which makes a read–modify–write contract look real. I want to keep both class names deriving from EventArgs, because event declarations elsewhere probably refer to them. Deleting the types outright would break those signatures. Emptying them keeps the types but drops the unused state, and the summary loses the clause about changing Value.

What else still needs a look: any place that calls the old constructors with arguments, or reads Name, Status, EventType, RowId, PropertyName or Value, has to go. I will search the whole solution for them. VariableOperationStatus and PnPObjectPropertyEventType may then have no users, and I need to decide whether they stay. A test should pin down that both classes still derive from EventArgs and can be built with no arguments.